WordFilter looks up its offensive-word lists through an unreadable accessor name, MHNELNPLCFH, on profileDataAsset. The code should call a clearly named lookup instead. Nobody can tell what the call returns, and the wider effort to give these asset accessors meaningful names stays incomplete. Filtering behaviour must stay the same.

WordFilter reads two word lists from AssetsManager.Instance2.profileDataAsset. The blocked list is reloaded when a language that is not default and not the already loaded one is requested. The exempt list is read from the English asset only while ExemptWords is empty. Both go through MHNELNPLCFH(language).text, and both results are split by GameUtils.SplitLinesTrimmed on '\n'. The method is plainly a per-language lookup of the offensive-word text asset, but its name gives no hint of that. Related files are already moving to readable names for other asset calls, such as lobbyDataAsset's CountBadgesInRange.

I'm calling the lookup FindOffensiveWordAssetF at both call sites. I'm not adding a wrapper that keeps the old name, because that would leave two names for one thing. The declaration on the profile data asset type and any other callers probably have to be renamed in the same step, and I still need to check that. Behaviour should not change. A test should confirm that a non-default language loads that language's blocked list, that a repeat call for the same language does not reload it, and that the exempt words still come from English.